The purchase order list assumes every right-controlled column of PURCHASE_ORDER_LIST_VIEW has a grid column named "dgv" plus its COLUMN_ID. When the names differ, hiding columns for rights the user lacks fails and the form won't open. The list should open and hide exactly those columns.

Right now the form loads the non-primary columns of PURCHASE_ORDER_LIST_VIEW that carry a RIGHT_ID. For each one it looks up dgv1.Columns["dgv" + COLUMN_ID] and sets Visible from Login.IsRight. The grid's column names are a designer convention that nothing enforces. If a column is named differently, the indexer probably returns null and the assignment throws, which breaks loading for everyone. What ties a grid column to a view column is its DataPropertyName, so I'll find the column by that instead. I'll also fix the comment so it doesn't promise a naming rule.

I'm keeping First, not FirstOrDefault. If a right-controlled view column really has no grid column, that is a configuration error and should fail loudly, not get skipped quietly. I also need to check that the Cast and LINQ usings are there. A test should register rights on a few columns (REMAKE with a right the admin lacks, LOCK_MSG with one held), open the list, and check visibility through DataPropertyName.